Other code calls CRDManager through several extra static entry points, taking a Territoire and a Vector3, a LyokoGuide, or a string, that the class does not provide, so the project does not build. Those calls should work and behave exactly like the existing factory calls.

CRDManager already exposes static c overloads: one for a Territoire with a UnityEngine.Vector3, one for a LyokoGuide, and one for a string. Each returns a CRDManager. Call sites elsewhere use other names for these same operations. The names are unclear: four for the Territoire/Vector3 form, two for the LyokoGuide form, and two short ones, _ and n, for the string form. None of them exist yet. Other classes, such as Grouping, CarthageAppearPointElement and CarthageTunnelElement, are getting the same kind of thin forwarders in this round.

I will add one-line static methods that simply return the matching c call. I won't duplicate logic or rename every caller to c, because the callers are spread across the project, and forwarding keeps a single real implementation. The string forwarders take one string and the others keep their distinct parameter lists, so no overloads clash. A test should check that each forwarder returns the same result as calling c directly with the same arguments.